Storing a security blueprint misbehaves in several ways. The code that runs with elevated privileges still uses the caller's site and web objects, so it does not get the elevated rights. The report code disposes the caller's site and root web, which can break the caller's later use of them. When a library URL is set, the storage web's site is closed before the report is written into it. Web titles containing characters such as "&" or "/" produce file names the library rejects. The display names of the library's custom columns are never saved. Reports should be stored reliably, and the caller's objects should stay usable.

Inside `SPSecurity.RunWithElevatedPrivileges`, the code sets `reportSite` to `web.Site`. That is the caller's site object, opened under the caller's identity, so everything reached through it keeps the caller's rights and the elevation does nothing. The same applies when no library URL is configured, because `storageWeb` is simply the caller's `web`. To get the elevated rights, I open a new `SPSite` from `web.Site.ID` inside the delegate. In the no-URL case I open the storage web from that site with `OpenWeb(web.ID)`. Since I opened that web myself, `webNeedsToBeDisposed` becomes true and the existing finally logic disposes it.

The library-URL branch has a different fault. `libSite` sits in a `using` block that ends right after `storageWeb` is chosen, but `storageWeb` is used afterwards to store the report. By then its parent site is already disposed. The fix is not to widen the `using`, because the storage code lives outside that branch. Instead I hoist `libSite` to a variable at the top of the delegate and dispose it in the same finally block that disposes `storageWeb`. The finally disposes the storage web first and the site after it, and only when `libSite` is not null.

Both the library-URL and the relative-URL branches open a web, then fall back to `rootWeb` when `Exists` is false. The web they opened is dropped without being disposed. I dispose it before switching to `rootWeb` and clear the flag, as the code already does.

In the method that writes a web's element, `using (SPSite site = web.Site)` and `using (SPWeb rootWeb = site.RootWeb)` dispose objects that belong to whoever supplied `web`. The caller may still need them, and the test probably does, since it runs the report twice on the same `hr` web. I keep the root-web check and the site-wide sections exactly as they are and only drop the disposal. A comment will record that these objects are not ours to dispose.

For the file name, only colons and spaces are stripped today. A title like "R&D / Sales" leaves "&" and "/" in the name, and the upload fails or lands in the wrong place. I add a regex pass after the existing replaces that removes "~", the double quote, "#", "%", "&", "*", "<", ">", "?", "/", "{", "|" and "}". I keep the comment's existing note that two runs in the same second give the same name, because that behaviour does not change.

Separately, the four custom library columns get a `Title`, but `Update()` is never called, so the friendly titles are never persisted. Each one needs `newColumn.Update()` after its title is set. The timer-job receiver also changes, but that work is separate.

The test should set the `hr` title to "R&D / Sales" and check that the newest item's file name starts with "SecurityBlueprint__RDSales_". It should keep the existing checks: the first run gives "Full Report", and a second run on the same `hr` object gives "No Changes". That second run also shows the caller's web survives the first one. Nothing here pins down the elevated rights or the column titles. Those probably need a look in a test of their own if the test farm supports it.